The UI tests repeat the same low-level code in many places. They read a field's values from a DevExpress GridView with the same Enumerable.Range/GetRowCellValue expression, and they tick a DataGridView row by looking up the first check-box column index. The copies are already drifting apart: one test writes to Cells[0] instead of looking up the check-box column. I want these steps written once and shared, so every test reads and ticks rows the same way and each test reads as what the user does.

In this test file, Members reads the "Ad" values from the gridUyeListe view by ranging over RowCount and casting GetRowCellValue, then sorts them. The firm-picker test ticks a popup row twice by indexing Cells with grid.Columns.OfType<DataGridViewCheckBoxColumn>().First().Index. Other test classes do the same things. MemberFilterTests has its own Names helper, a row-finding lambda, and one case that writes to Cells[0]. The group-by test builds the same column list. I'm putting these on the shared Uys helper class: Column(view, field), Row(grid, text) and Check(row). Check reaches the grid through row.DataGridView, so callers only pass a row.

Column keeps the view's row order and does not sort. The group-by test depends on that order through IndexOf, so callers that need sorted values call OrderBy themselves. The helper file needs a using for DevExpress.XtraGrid.Views.Grid. Check still takes the first check-box column, which matches the old behaviour. It also quietly replaces the Cells[0] write in MemberFilterTests, so I need to make sure that test still passes. The existing asserts already pin the behaviour, so no new tests are needed.